Two problems in the network manager. First, when the welcome-file download returns an HTML page, the client only logs a warning, and the UI stays blocked: the block taken when loading the XML is never released. Second, receiving a guild activity rank reply for activity type 1 can crash with a null reference if either guild war panel has no instance at that moment. Both paths should handle these cases cleanly.

In the welcome-file handler, a successful download whose text contains "<html>" goes down a branch that only calls Debug.LogWarning. The comment there already admits that the block taken in LoadXmlForFilling is not lifted on this path, so the input block stays up and the player is stuck. I will call BlockManager.Instance().Unblock() in that branch before the warning and update the comment. The non-HTML and error branches probably release the block in their own way, but I still need to check that none of them also reaches this call and unblocks twice, in case Unblock is counted rather than a flag.

In _ProcessActivityGuildRankAck, when dwActivityType is 1 the code casts GuildNewWarContainer.Instance() and GuildNewWarGuildCredit.Instance() and reads HasEnter and HasEntered with no null check. If a panel was never created, or was destroyed, the handler throws. I will add a null check on the cast result before each flag read, which keeps the same call pattern. Storing each instance in a local would be cleaner, but I am keeping the change small. A test should send the rank ack with each instance absent and expect no exception, and should send an HTML welcome response and confirm the UI is unblocked afterwards.